During a seamless scene change, the water ripple over the screen disappears after a fixed time, whether or not the new scene has finished loading. On a slow load the ripple is gone before the scene is ready. The ripple should stay for at least its minimum time and until the load is over. When it goes, the scene should be set up and the client should run again, on a normal change and on a reconnect alike.

Today `ShowWaterLoading` sets `mLeft` to `SHOW_TIME` and activates the node. `Update` counts down and deactivates it once `mLeft <= 0`. Nothing ties the ripple to the load, so its end and the scene's setup are unrelated. I want the ripple to own the end of the change: hide only when the timer is done and the load is over, then call `GameSceneMgr.Instance.DoLoadingComplate()` and clear `BattleRun.PauseClient`. For a normal change, `GameSceneMgr` has to hold the client still at `WeiMianLoadingComplate`, so `PauseClient` being true is my "loaded" signal. That part of `GameSceneMgr` still needs a look and probably a change, so it no longer sets up the scene itself there.

A reconnect's load is not held, so there I wait for `mIsReconnect` to turn false. I latch whether this is a reconnect when the ripple is shown, because the flag changes during the load. A fast load now waits out `SHOW_TIME`, and a slow load keeps the ripple up. Tests should pin down four things: the ripple is still up while the load is held before `SHOW_TIME` ends; it is still up after `SHOW_TIME` if the load is not over; the scene is set up and the client unpaused once both hold; and a reconnect finishes without a pause.